Looking up a waybill by a delivery express number fails when that express number is linked to more than one waybill entry. The subquery returns several rows and SQL Server raises an error instead of resolving a waybill. The lookup should still return a waybill in that case, so users can scan or enter such express numbers without hitting an error.

The third fallback looks up WayBillId by comparing FID in T_SAL_WAYBILL against a scalar subquery. That subquery selects FWAYBILLID from T_SAL_WAYBILL_E left-joined to T_SAL_DELIVERYEXPRESS, filtered on FEXPRESSNO = @Content. If the same express number maps to several T_SAL_WAYBILL_E rows, the "=" comparison fails because a subquery used as a scalar cannot return more than one value, and the query throws.

Switching from "=" to "in" is the smallest fix. The rest of the lookup stays as it is, and QueryFirstOrDefault<long> already takes the first row when several match, so the caller still gets a single id. Which waybill comes back is then not defined, since there is no ORDER BY. If a fixed choice matters, that probably needs a look. When nothing matches, the result is still 0, as it is today. A test should cover an express number linked to two waybill entries and one linked to none.